The shared `Sysanex` enum set lacks several game concepts that new code now needs, so the new store screen and item data cannot compile. These include asset kinds (currency, tickets, boosts, packages), battle outcomes and log kinds, equipment slots, guild battle modes, unit formation positions, coupon redemption results, and event types and results. They should be defined once, centrally, so every system uses the same values.

The namespace currently ends with a block of enums whose last entries are MemoryHack and SpeedHack. Nothing here names asset types, yet the new StoreUI calls Util.GetAssetString with eAssetType.Silver, HonorPoint, Gold and Jewel. It also checks GetReturnAsset against Speed, Speed3X and Package. So eAssetType must exist and carry at least those members. I'll add the full set of asset kinds the store and mail code probably need, with None last rather than first, because I'd rather not guess at default semantics. Anything that relies on zero being "empty" still needs a look.

I'll also add the sibling vocabularies in the same place: eBattleResult, eBattleLogType, eEquipSlotType, eGuildBattleType, eUnitPosition, eCouponResult, eEventType and eEventResult. Other systems then won't each invent their own. eEquipSlotType needs care. NONE is -1 so Weapon lands on 0 and can index arrays. Max follows Ring2, and COUNT is set equal to Ring2, so COUNT is 9 while Max is 10. That distinction should be kept in mind wherever loops use one or the other. A test should confirm that StoreUI compiles, that the tab labels resolve for each asset, and that casting eEquipSlotType values to int gives 0 to 9 for the ten real slots.